The setup helpers in MainForm are named for things they don't do. ShowDetails opens the "Setup Game" editor, RefreshPanel opens "Setup Game (C00)", Export and Import set up patch parameters and patch files, MoveUp and MoveDown open the theme root and theme items editors, and PasteSelection pops up the content item menu. Anyone reading or wiring up the Setup menu and buttons can't tell what each method does without opening it. Every setup entry point should be named after the setup section it edits, and behaviour should stay exactly as it is.

Each of these private methods is a thin wrapper that calls EditSetup with a section key and a dialog title: "game", "c00", "patch", "patchfiles", "pkgroot", "pkg" plus index+1, "videoroot", "video" plus index+1, "themeroot", "themeitems" and "contentroot". The last one takes the buttonSetupExtraNewItem button and shows extraMenu at its centre. The doc comments above each method already give the right meaning ("Setup Game ...", "Setup Package index+1 ..."). The method names contradict them: ShowDetails, RefreshPanel, Export, Import, CloseAll, SelectTreeItem, ResetAll, RemovePage, MoveUp, MoveDown, CopySelection, PasteSelection. Nothing here depends on those names except the callers, so the problem is purely one of naming.

I'll name each method after its comment and its EditSetup title: SetupGame, SetupGameC00, SetupPatchParam, SetupPatchFiles, SetupPackageRoot, SetupPackage(int), SetupVideoRoot, SetupVideoItem(int), SetupThemeRoot, SetupThemeItems, SetupContentRoot and SetupContentItems. The extraMenu click handler currently called OnContentItemClick becomes OnSetupContentItemClick, so it sits alongside the other setup handlers and doesn't look like a generic content action. OnExtraMenuPopup passes that handler to FillItemMenu, so the delegate construction there has to follow the new name.

Another option is to leave these wrappers alone and only add better-named aliases, or to fold them all into one method driven by a table of keys. Aliases would leave the misleading names in place. A table would change how the menu items and buttons bind to code, which is more churn than the problem needs. Straight renames keep the bodies untouched, so the EditSetup keys and titles and the content-item index arithmetic stay exactly as they are.

The renames aren't isolated. MainForm is partial, and the event handlers and designer code in the other parts are being renamed in the same spirit: menu fields such as setupContentItemsItem, buttons such as buttonSetupPkgItem and buttonSetupContentVideoItem, and handlers such as OnNewProjectClick and OnOpenProjectClick. Every call site of the old method names has to move to the new ones, probably in the click handlers for the setup menu items and buttons. I need to search for each old name to be sure. Because they're private and the tests reach members by string through Private.Call and Private.Get, the compiler won't catch stale strings in tests. The project document tests already need updates for renamed members like OpenProject, regionMenu and ToggleFlagA, and any test that calls these setup methods by name has to change too.

Two edge cases matter. For the indexed methods, SetupPackage and SetupVideoItem, the index must stay zero-based with the +1 applied only when building the key and title, so "pkg1" still corresponds to index 0. OnSetupContentItemClick reads the clicked MenuItem's Index the same way, so that arithmetic must stay untouched too. Old names like Export, Import or CloseAll might collide with other members elsewhere in the partial class; after the rename I should confirm there's no leftover overload or a second method with the same name.

For tests, the useful thing to pin down is that each setup entry point still opens the right section. Invoking a method by its new name through Private.Call, with EditSetup observed or stubbed if the harness allows, should produce the expected key and title, for example "pkg3" and "Setup Package 3" for index 2. A test should also trigger OnExtraMenuPopup and PerformClick on an extraMenu item to check that the handler is wired up and yields "content" plus the right index. Beyond that, the existing round-trip document tests should still pass once their string names are updated.